In the MainMenu setup, the current screen resolution is held in a variable named only `r`, and saving the install id to PlayerPrefs carries an `(int)` cast that looks unnecessary. Both make the code harder to read. Tidy them up without changing behaviour.

Right now the startup code copies `Screen.currentResolution` into a local called `r` and then reads `r.width` and `r.height` into `changeResolutionWidth` and `changeResolutionHeight`. A one-letter name means nothing a few lines later, so I'll rename it to `resolution`. That is the only local name touched, and nothing else in the method should refer to it, so no other edits follow. I'll leave `changeQualityLevel` and the rest of that block alone.

Further down, `installId` takes the value of `playerId` when it is 0, and then `PlayerPrefs.SetInt("InstallId",(int)installId)` stores it. Comparing and assigning it like that suggests `installId` is probably already an int, which would make the cast noise. Before removing it I still need to check the declaration. If the field is a wider type, taking the cast out would break the build, and the cast should stay. Neither edit is meant to change behaviour. The best check is that it compiles, and that the saved "InstallId" and the initial resolution values come out the same as before.